In the level scenes the test harness builds, the road tiles the spawn managers place do not form a drivable road. Each tile's border walls and arrows are laid out as if the tile would be turned like the pick-ups, but the tiles are placed without rotation, so the walls end up standing upright instead of lining the road. Their lengths also leave gaps or overlaps between tiles, and the wall-tap walls do not cover the stretch where the game expects them. The tiles should lie along the road and join end to end. Scripted drives, crashes and wall-tap checks depend on this.

Today `Road(name, length, wallTapTag)` builds a tile in the road's own space. The borders and arrows sit at `length / 2` along y, and the boxes are `length` long in y and 4 high in z. The generic set uses 186 for the plain tile and 192 for the two wall-tap tiles. The other levels use 230 for `Road`, `Road2` and `Road3`. That layout only makes sense under `RoadPos`, which the level scene turns by -90° about x. As I read it, the spawn managers instantiate these tiles unrotated, in the world's axes. So each border becomes a wall as tall as its tile is long, running up along y, and nothing runs along the road. The layout comment above `Obstacle` claims every position is in road space. That is true only of pick-ups.

The fix is to build tiles in world axes: x across, y up, and the road running along -z. I could parent the tile under something rotated, as `RoadPos` is. But the tiles are instantiated by the spawn managers, not placed by this builder, so the prefab itself has to carry the right orientation.

A single length is also not enough. The tiles' pivots are not at their ends, so each kind needs the stretch it covers measured from its pivot. Hence `Road(name, from, to, tag)`. The middle is `-(from + to) / 2`, the length is `to - from`, and arrows and borders are centred on that middle. Box sizes become (1, 4, length).

The numbers come from where the spawn managers switch and place tiles. The 230-long tiles are switched at +205, including when Rally turns them round, which gives -34.32 to 195.68. The generic plain tile keeps 0 to 186. The wall-tap tiles are really 287.2 long and placed at +95.2, which gives 90.8 to 378, not a bare 192. I should double-check these against the spawn managers before committing. A mismatch shows up as a gap the car can slip through or a wall-tap stretch that ends early.

The wall-tap tags must still follow. The tile is tagged "Wall Tap Left" or "Wall Tap Right", and only the matching border gets "Wall Tap". Rally's reversal is the case I trust least. I also want to fix the two layout comments: pick-ups follow `RoadPos`, while obstacles, zombies, pillars and road tiles keep world axes.

Tests should pin down the things that broke. The car driving through a level must be stopped by the borders, not pass through gaps at tile seams. The "Wall Tap" border's `BoxCollider` must extend along z, since the level tests find the active wall by comparing its z position with half of `size.z`. The car should be able to stay beside that wall until `IsWallTapFinished` reports true. Consecutive tiles in a long drive should leave no break in either border.